In the test suite, each test starts its own interface host, but objects created by earlier tests stay registered for messages for the rest of the process. Their services keep reacting when a later test sends messages, so one action can produce several responses, for example several connect requests. Each test should start with no leftover message registrations, so tests stay isolated whatever order they run in.

The test teardown currently restores the environment variables saved in `_earlierEnvironment`, and that is all. Message subscriptions live in a static `Registrations` list on each closed `MessageBase<,>` type. In the real application only one interface runs per process, so those lists are never cleared. In tests each case builds a new interface, and the earlier instances stay subscribed and act on every later message. Clearing the lists through a public API would mean changing production code for test-only needs. I would rather do it from the test side with reflection. I scan the assemblies that hold `MessageWithoutData<>` and `UiHost`, walk each type's whole base chain, and act on every closed generic `MessageBase<,>` base along it. For each one I fetch the non-public static `Registrations` field, cast it to `IList`, and clear it under a lock on the list itself. I'm inferring that production code locks the same object; that still needs a check. Open generic bases are skipped, since their statics are not real.

One edge case is that `GetTypes` throws `ReflectionTypeLoadException` under Mono for types built on WPF. I fall back to the non-null entries in `ex.Types`. A test should send a message after two consecutive setups and teardowns, and confirm only the current interface reacts, for example a single connect request.